Custom dictionary classes that subclass a generic dictionary and are not generic themselves, for example a class deriving from Dictionary<int, Foo>, load with the wrong key type. Their keys are treated as strings, so key conversion fails or loses data, and in-place loading is wrongly tried. The key type of such subclasses should be resolved correctly, the same way the value type already is.

Today the deserializer picks a dictionary's key type with `t.IsGenericType ? t.GetGenericArguments()[0] : typeof(string)`, and it does this in two places. One is the path that builds a new `IDictionary`. The other is the in-place path that refuses dictionaries whose keys are not strings. A non-generic subclass of a generic dictionary reports `IsGenericType` as false, so its key becomes `string` even when the real key is an int or an enum. In the create path the string keys from the save then go into the dictionary unconverted. In the in-place path the check passes when it should not. The value type doesn't have this problem, because `DictionaryValueType` walks the `BaseType` chain looking for a generic type with two generic arguments.

I'll add a matching helper that walks the same chain and returns argument 0, falling back to `string`, and call it at both places. This keeps key and value resolution consistent: both read from the same base type, so they can't disagree. A test should round-trip a non-generic subclass with an int key through both the create and in-place paths, confirm the keys come back as ints, and confirm the in-place path declines it.